When a file dropped from ECP fails to download, for example because of a network error or an error status, the exception escapes the drop handler. The user gets no explanation. The failure should be logged, the user should see the usual error notification, and the drop should be reported as not handled.

DownloadFile blocks on webClient.DownloadFileTaskAsync(...).Wait(). The finally block removes the progress dialog, but a failed download still comes out as an AggregateException. The drop handler calls DownloadFile with the URL from dragAndDropInfoResponse and has no catch around the call. The exception therefore leaves the handler, and the handler never reaches its own check for a zero-byte file or its notifications. I'll keep DownloadFile as it is, so it stays a plain blocking call whose cleanup lives in its finally. I'll only update its comment to say the exception goes to the caller.

In the handler I'll catch Exception around the call. The catch will log the download URL and the exception through the Logger from ServiceContainer, call ShowECPDragAndDropNotificationUnknownError, and return false, so the result matches the other failure paths. I'm catching broadly because Wait wraps whatever the web client throws. The zero-byte check after the call stays as it is. A test should make the download throw and then check three things: the handler returns false, an error is logged with the URL, and the unknown-error notification is shown.